The voice-chip code in the speech synthesis module cannot yet load a chip's fixed voice file into the flash image, and it cannot turn voice bytes read back from the radio into the values the image holds. Without both, fixed voice content has to be handled outside the tool, and read-back speech data cannot be checked against the image. Loading a file must never spill past the end of the speech area. A missing or unreadable file must leave the image untouched and tell the user why.

WriteFlash transforms every byte inside the speech area with a per-address value from gbytSecretCodeData before sending it. Bytes read back from that area therefore differ from the image bytes. I want one small helper that takes a read byte and its address and gives back the image value by undoing that same step, indexed by address Mod 256. Every caller that compares or stores read-back speech data should use it. The arithmetic has to stay in the 0 to 255 range, so it works in Integer and wraps before CByte; otherwise CByte overflows. A test should take an image byte, apply the WriteFlash step, and check that the helper returns the original byte at several addresses, including ones where the sum wraps.

For the fixed voice file, WriteAnVoice expects a layout starting at giADDR_FIR_SP_FIXED_CODE_ADDR: fixed voice code, then the start/end table ending with the 16-byte chip sort block, then the fixed voice data. The simplest faithful load is to copy the file bytes in order from that address. I stop once the target address would pass giADDR_LAST_SP_DAT_W25Q32_ADDR, so an oversized file is cut rather than spilling over the rest of gbytMcuFlash.

I check FileExists first and report through HintComProcess with the chip model and path, then return False. I read the whole file with ReadAllBytes before writing anything, so a read error lands in the error handler while the image is still unchanged. The error handler calls ShowErr and returns False. On success I report the opened path and return True. Tests should cover a missing file (image unchanged, False), a file shorter than the area (only its own length copied), and a file longer than the area (copy ends exactly at giADDR_LAST_SP_DAT_W25Q32_ADDR). The callers that pick the file path per chip model still need a look.